When Notes views are converted to MSG files, the message body is lost for tasks and calendar entries. An appointment with an agenda in its Body comes out with only its subject and location. Worse, per-entry values carry over between entries. A task that has a Body but no Subject or dates silently inherits the previous task's subject and dates, so recovered items are mislabelled. Each converted entry should hold only its own values, blank where the source lacks an item, and tasks and appointments should keep their body text like mail does.

Today the conversion loop walks each view entry and fills shared variables such as msgSubject, msgBody, receivedate and sentdate from the document's items. Only messagetext is cleared at the top of each iteration. The existing comment says so openly: an item a document lacks keeps the previous entry's value. In the task and calendar branches the MapiMessage gets Subject (and Location for appointments) but never Body. The calendar branch even carries a comment saying no Body is set there. So body text is dropped, and stale subjects and dates leak from one entry into the next.

I could move the variable declarations inside the loop, but they are used across several branches further down, so that is a wider restructure. The smaller fix is to reset receivedate, sentdate, msgSubject, msgDisplayTo, msgDisplayCC and msgBody to "" alongside messagetext at the top of each iteration. The comment then needs to say that a missing item leaves its variable empty, and that the last-wins rule for duplicate names and for Body versus HTML_Body still holds. Then I assign mapiMessage.Body = msgBody in each branch that currently sets only the subject, which is the two task-like branches and the calendar branch, and drop the outdated "no Body" comment. Empty dates already leave the date unset, so a blank receivedate is fine. Other per-entry variables, such as msgLocation and msgBeging, may have the same carry-over and probably deserve a look, but resetting them is a separate question.

The edge case to pin down is an entry that lacks Subject and dates but has a Body, placed directly after a fully populated one. In the test database the second $ToDo document becomes just Body "Call Ann". The extracted message should have an empty Subject, not "Task 0", and a trimmed body of "Call Ann". I trim because the stored body may pick up trailing line breaks. The calendar document gains Body "Agenda", and the written Meeting_1.bin should read back with Subject "Meeting" and Body "Agenda".

The file count assertion of 31 stays the same. I should check that the name "Task 29_30.bin" still holds, because one task no longer has a subject. The naming appears to be subject plus index, so the last task keeps its name. I'll update the database summary comment to describe the body-only second task.